The row class for the [container_item] table, PairRecord2, exposes its three columns as FirstId, SecondId and ThirdId. These names say nothing about what they hold. Anyone reading calling code has to look up the class comment to learn that FirstId is container_pid, SecondId is item_pid and ThirdId is position. That makes sorting by playlist order, or joining items to containers, easy to get wrong. I want the accessors and their backing data named for the columns they represent, with the loading behaviour left exactly as it is.

Today PairRecord2 holds three private fields, firstId, secondId and thirdId. They are filled in LoadAll from the container_pid, item_pid and position ordinals. Each is guarded by an ordinal check of the form >= 0, and each is exposed through a read-only internal property. The container and item values are unboxed straight to long, so a NULL or a non-long value throws InvalidCastException. The position value becomes null when the column is NULL or is not a long. The summary comment already has to map the generic names onto columns, and the LoadAll comment tells callers to sort by ThirdId for playlist order. That is the root problem: the meaning lives only in comments.

I am renaming to ContainerId, ItemId and Position, with matching fields containerId, itemId and position. I am not adding new descriptive properties beside the old ones, because keeping both would leave two names for the same value. The generic names probably invite misuse in other places too. I also keep the class name PairRecord2 as it is; renaming the type would widen the change beyond what the accessors need. The [genius_info] record, LinkRecord, gets the same treatment alongside this. Its Score, which was really genius_ref_item_pid, becomes RefItemId. The comments in both files must follow the new names so they stay accurate.

The read logic, casts, ordinal checks and null handling stay the same. Every caller that reads FirstId, SecondId or ThirdId still needs a look and must be updated, especially anything sorting by ThirdId. A test should load a small [container_item] table and assert several things: ContainerId, ItemId and Position match the column values; a NULL position gives a null Position; duplicates are kept; and an empty table yields an empty list.